Uninstalling apps builds the wrong commands in two cases. MsiExec uninstalls always get /qn appended and are reported as not silent, even when the user asked for an interactive uninstall. Scoop uninstalls wrap a string that is already a full scoop command inside another "scoop uninstall". Both should run as intended, and the silent flag should be reported honestly.

In UninstallResolver, when the raw uninstall string starts with MsiExec.exe, the current code always passes "/c {raw} /qn /norestart" to cmd but returns false for silent. So a caller asking for an interactive uninstall still gets a quiet msiexec run, and a caller asking for a silent one is told it isn't silent. I'll keep routing through cmd so the original quoting of the arguments survives. I'll append /qn /norestart only when silent is set and pass silent straight through.

For Scoop, the code treats the whole uninstall string as a package name and prefixes "scoop uninstall". The Scoop uninstall string is already the complete scoop command, so that doubles the verb. I'll run it as "/c {raw}". Whoever builds the Scoop UninstallString probably still needs a look to confirm it really holds the full command. Tests should check the MSI arguments and silent flag for both silent values, and that the Scoop arguments equal "/c " plus the raw string.